The castle view no longer builds against the current model classes. ModelCastle now exposes its rooms, defenses and garrison units under new collection names. Buildings, units and bullets now expose their prefab paths through renamed members, and the old names are gone. Until the views catch up, the castle cannot show its rooms, defensive buildings or guards. The castle view should use the current model API so the whole castle appears again, with the same rooms, buildings and guards as before.

Right now ViewCastle.Init walks three collections on ModelCastle: openningLock for rooms, buildLock for defenses and guardLock for garrison units. For each item it asks AssetPrefabFactory for a prefab by prefabName, parents the result under the castle transform, and calls Init on the matching ViewRoom, ViewBuilding or ViewUnit. The model layer has been renamed underneath this code. The collections are now rooms, defenses and militarys. The prefab key is BuildingPrefabName for rooms and defenses and PrefabPath for units. So this file refers to members that no longer exist.

The fix is a rename only. I keep the same three ApplyAllItem passes, the same delegate types (ModelRoom, ModelDefense, ModelUnit) and the same parenting and Init calls. Rooms and defenses both take BuildingPrefabName. That is consistent with ViewBuilding, which also reclaims by BuildingPrefabName, so the key used to fetch a building and the key used to return it match. If those keys drifted apart, pooled objects would probably end up under the wrong key. For units I use PrefabPath, the same key ViewMilitary now uses when it creates units.

Other views need the same kind of update, and those are being handled alongside this one: ViewMilitary, the defense AI attack classes, the bullet views, FlyAttack and RangeAttackState. A good check is to load a castle and confirm that every room, defense and guard appears. I'd also confirm that a destroyed building returns to the pool and is handed out again later.